The grid-spawning loop in CopyTest.Start is cluttered with checked() wrappers, explicit float casts and redundant parentheses. This makes a simple ten-by-ten placement hard to read and inconsistent with the cleaner style wanted across the project. It should read as idiomatic C# while placing exactly the same copies.

Right now Start loops i and j from 0 to under 10. Each counter advances through checked(i + 1). Each position is built from checked(new Vector3((float)(i * 5), (float)(j * 5), (float)0)), and the Instantiate result sits inside an extra set of parentheses before the cast to BallTest. None of that noise does anything useful. The counters stop below 10 and the products stop at 45, so overflow checking can never fire. The int-to-float conversion is implicit for Vector3's float parameters, and wrapping a constructor in checked has no effect on float math. I'll use plain i++ and j++, pass i * 5, j * 5 and 0 straight to new Vector3, and drop the surplus parentheses around the cast.

Nothing changes in behaviour: a hundred BallTest copies five units apart on x and y, each given PolarityManager.use.GetRandomType(). The same tidying is going into other scripts, such as turning "* -1" into unary minus and dropping a (float)0 cast. Those files probably still need their own review. A test that counts the spawned copies and checks their offsets from source would confirm the placement is the same.